In the method that builds the UBL invoice document, the assembled XML string sits in a local variable named `ssss`, which says nothing about what it holds. Anyone reading or maintaining the code has to trace the long concatenation to see that it is the invoice XML stored in `dizi[1]`. The variable should carry a clear, descriptive name so that the method reads plainly, with its behaviour and output unchanged.

Right now the method sets `_uuid` from `_fisBilgiler.ETTN`. It then builds the whole UBL-TR invoice as one verbatim string concatenation and puts it in a local called `ssss`. That string starts with the XML declaration and the `Invoice` root and ends after `LegalMonetaryTotal`, the appended `_fisBilgiler.Lines` and the closing tag. Next it assigns `ssss` to `dizi[1]` and returns `dizi`. The name is opaque, and the comments nearby about escaping and about element 1 always being filled suggest readers already need help following this code.

I'm naming it `faturaXml`. It is Turkish for invoice, to fit names like `_fisBilgiler`, `ParaBirimi` and `KDVtutar18`, with an "Xml" suffix saying what form it takes. I'm renaming only this variable. Renaming `dizi` or reworking the concatenation into an XML builder would widen the change and risk changing the output, and getting the readability fix in is the point here. The string literal and every interpolated expression stay exactly as they are.

The variable is local, so the only references to update are its declaration and the `dizi[1]` assignment. Nothing outside the method can see it. I should still search the project for other locals named `ssss`, because other methods probably copied the same pattern, but those are separate variables. A test should pin down that `dizi[1]` still matches the earlier XML byte-for-byte for a sample `_fisBilgiler`, including the `PayableAmount` formatting with "0.##" and the comma replaced by a dot.